The Word spell-correction tool often does not leave a usable corrected copy. The "_new" file is written only if a finalizer happens to run when the process shuts down. A corrected word always gets one trailing space, so "mesage." becomes "message ." A document name without a dot makes saving throw. A name that repeats its base gets mangled. Save failures are silently ignored, and Word stays running if opening the document fails. The copy should be written reliably and keep the original spacing. Failures should be reported through stderr and a non-zero exit code.

Right now `Main` builds a `SpellChecker`, calls `CheckDocument`, and returns. All saving and quitting lives in `~SpellChecker`, and its own summary says it runs "here at process shutdown". Whether finalizers run at shutdown depends on the runtime, and the tests run the program under mono. So the corrected copy exists only by luck. I don't want to restructure the class into a dispose pattern in this change. Instead `Main` drops its reference in a `finally`, then calls `GC.Collect` and `GC.WaitForPendingFinalizers`. That way the finalizer runs while the main thread waits, and it also runs if `CheckDocument` throws. The doc comment on the finalizer needs to say that `Main` now brings this about.

The constructor has a related gap. If `Documents.Open` throws, `m_document` is never set, but the object still gets finalized later and Word is left running until then. I'll catch that failure and quit Word right there with `objFalse`, which I believe is already defined for that call. Then I'll call `GC.SuppressFinalize(this)` so the finalizer doesn't try to save a document that doesn't exist, and rethrow so the caller still sees the error.

The replacement in `CheckDocument` sets `rng.Text = strSuggest + " "`. The comment assumes the range holds at most one trailing space. In the test document "mispelled " does carry a space, but "mesage" before the period does not, so the result is "message ." A range holding several spaces also collapses to one. I'll keep exactly what the range held after the word, meaning the tail of `rng.Text` beyond `TrimEnd().Length`, and append that to the suggestion. `TrimEnd` strips any whitespace, so a trailing tab or paragraph mark is preserved the same way.

In the finalizer, the name logic has two flaws. `IndexOf(".")` returns -1 for a name like "report", and `Substring(0, -1)` throws. That happens before the try block, inside a finalizer, so the copy is lost. When there is no dot I'll treat the whole name as the base. The second flaw is `Replace`, which rewrites every occurrence of the base, so "doc.doc" would become "doc_new.doc_new". Building the name as base + "_new" + the rest from the first dot avoids that, and "a.b.doc" still gives "a_new.b.doc". The new name is still placed in the current directory.

The save sits in a bare `catch { }`, so a failed `SaveAs` vanishes and the program exits successfully. I'll write "Saving failed: " plus the exception message to stderr and set `Environment.ExitCode = 1`. Since the finalizer now runs before `Main` returns, that exit code should actually take effect. The original file is still closed without saving, so only the "_new" copy carries the corrections.

For the test, I'll add a sentence where the misspelling is followed directly by punctuation: "It sent a mesage." The expected console output gains "Correction: mesage - message" with a single space, which shows the range had no trailing space. The expected letter_new.doc must read "It sent a message." with no stray space. The existing lines keep their double-space output and unchanged unknown word. letter.doc must stay exactly as it was. A test with a dotless document name and one for a failed save would also be worth adding.